The mission save and load code in MissionsManager has confusing local names. The lists that hold the mission-type keys are called missionEvent and missionAmount, which reads as if each holds a single mission. The load loop uses a misspelled variable, missionAmoutKey. Rename these so the code reads clearly and is easier to maintain. Behaviour and save-file contents must not change.

When saving, the code builds two lists from the keys of the missionEvents and missionAmounts dictionaries. It then loops over the MissionKey arrays and writes each entry with serializer.AddBool or AddInt under "MissionEvent" or "MissionAmount" plus the key name. The two lists are named missionEvent and missionAmount. Those names are singular and sit almost on top of the dictionaries missionEvents and missionAmounts, so a reader can easily confuse them. I plan to rename them missionEventTypes and missionAmountTypes. That makes clear they are lists of MissionData.MissionType and not the mission data itself. In the load path, the loop variable missionAmoutKey is a typo, so I correct it to missionAmountKey.

These are local renames only. The string keys passed to the serializer and deserializer stay exactly the same, including the prefixes, the ToString of the key and the default of 0. Existing saves therefore still load. The indexing and loop bounds are untouched. I also need to check that the old names are not used elsewhere in the same method. No other files are changing at the same time, and none need matching edits. A save/load round trip test is worth keeping: save missionEvents and missionAmounts, load them back, and check the dictionaries match. It should also confirm that an existing save keeps loading under the unchanged key strings.